The sim game save contract does not carry the commander's tags, so they are lost when a campaign is saved and loaded again. The contract should gain a slot for them as a nested message. It must write, size, read, merge, clone and compare them like the existing fields. Saves written before the slot existed must still load, with the tags simply absent. This matters because tags drive later story and event checks. If they silently vanish on reload, the campaign behaves differently from the one the player left.

The contract today tops out at field 79, FailedCampaign1, a bool written with raw tag bytes 248, 4 and read in the case for 632. A doc comment sits on that field and says it is the highest number in use. It also says a new field needs a number above 79, or an unused one, plus matching cases in every method. Nothing in the contract holds the commander's tags, so whatever code fills it from the sim game state has nowhere to put them. That is the whole cause of the loss.

I'll add the tags as field 80, holding a NestedClass message. I could reuse an unused lower number, as the comment allows. I'd rather not. An older save could still carry bytes under a retired number, and new code would then read stale data as tags. A fresh number above the current maximum cannot collide. I'll move the "highest field number" comment onto the new field and bump its bound to 80. I'll also change the note on CalculateSize so the two-byte tag range runs from 16 to 80.

The wire details have to match in both directions. Field 80 with wire type 2 gives tag 642. As a varint that is 642 & 127 | 128 = 130, then 642 >> 7 = 5. So WriteTo emits raw tag 130, 5 followed by WriteMessage, and only when the field is non-null. CalculateSize must add 2 plus CodedOutputStream.ComputeMessageSize under the same null check. The CalculateSize comment warns that a mismatch between the two gives a wrong length prefix when the message is nested, and everything after it then misparses. The parsing MergeFrom gets a case for 642 that creates the nested instance if needed and calls ReadMessage into it. I'll move the "highest field number read" note from the 632 case to this one.

The remaining methods follow the pattern the other message fields use, such as DifficultySettings1. The copy constructor clones the nested value or keeps null. Equals compares with object.Equals. GetHashCode folds in the hash only when non-null. The MergeFrom taking another contract creates a new NestedClass if ours is null, then merges theirs into it. So merging never aliases the other instance.

Some edge cases need care. A save written before this field exists has no tag 642, so the field stays null after load. Whatever consumes the contract must treat null as "no tags" rather than dereference it. That consuming code, and the code that fills the contract, still needs a look, since this file only defines the slot. A null field and an empty NestedClass also differ: null writes nothing, while an empty message writes the tag and a zero length. An empty message therefore reads back as a non-null empty instance, and Equals treats those two states as different.

A test should round-trip a contract with populated tags and check equality and matching hashes. It should assert that CalculateSize equals the number of bytes WriteTo produces, both with and without the field. Parsing bytes that lack field 80 should give null tags. Merging into a contract with null tags should produce an equal but separate nested instance. Nesting the contract inside another message and parsing a field after it would guard the length-prefix warning directly.